The product form no longer compiles against the renamed deletion-result enum. The member it checks when a product still has stock movements has a new name. The form must go back to warning the user and stopping the bulk delete in that case, so that such products are not silently skipped.

The delete handler loops over dgvGRADE.SelectedRows and calls oProduto.ExcluirProduto for each row. It switches on the ResultadoExclusaoProduto it gets back. When a product still has stock records, it shows the "lançamentos no estoque" message and uses Exit For. That means rows deleted earlier stay deleted and the rows after it are never tried. The case still refers to ProdutoEmEstoque. The enum members across these result types are being renamed to a common scheme, such as RegistrosEmOcorrencias, RegistrosEmProdutos and RegistroNaoEncontrado, so this case now has to be RegistrosEmConsumoEstoque.

I only rename the reference. The message text, the Exit For and the RegistroNaoEncontrado branch stay as they are. I could map the new member in some other way, but that would change behaviour for no reason. I still need to check the other cases in this Select against the renamed enum, and look for any other users of ProdutoEmEstoque. A test should pin down two things. A product with stock movements shows the warning, and it stops the loop without trying the rows after it.